The claimed receipt printer cannot reach its common claimed-station interface, so the members shared by all claimed POS printer stations are unavailable or broken on it. Callers need those members to work. The interface reference should be obtained once and reused afterwards, and this must hold when several threads access it at the same time.

Today the receipt printer class works directly against its own `IClaimedReceiptPrinter` reference, for example for `SidewaysMaxLines`. There is no code that queries the native object for `ICommonClaimedPosPrinterStation` and caches the result. The `_commonStationObjRef` field and the code that reads it probably need a lazy initializer to call on first access, and that initializer is what is missing. Sibling projections follow one pattern for this, as in the IDisposable and `IDeviceInformationUpdate2` cases. They call `NativeObjectReference.As` with the interface IID, publish the result with `Interlocked.CompareExchange` against null, and return the stored field. I am following that pattern instead of a lock or `Lazy<T>`, so the codebase stays uniform.

The method is marked `NoInlining`. That keeps this rarely run slow path out of the calling getter, which probably stays a cheap null-check. If two threads race, both may call `As`, but only one reference is stored. Both threads then return that stored one, and the extra reference is simply dropped. A test should check three things: that repeated accesses return the same reference instance, that the query uses the `ICommonClaimedPosPrinterStation` IID, and that concurrent first access ends with a single stored reference. I still need to confirm that the field and its caller are declared with matching names.